Panel access across the game scripts is noisy. Callers reach panels through the generic base, as in PanelBase<GamePanel>.Instance, even though each panel already inherits that singleton. Some code also carries throwaway temporaries. The wanted outcome is the same behaviour with simpler, more readable call sites, so the pause, resume and medikit code in GameMgr reads cleanly.

In GameMgr, pausing hides the game panel and resuming shows it, each through PanelBase<GamePanel>.Instance. Using a medikit sets CurrentHP to maxHP. It then computes a local f as CurrentHP / maxHP and writes that to imgHp.fillAmount. It also refreshes txtMedikit and calls HPBar(false), each through the same long form. Since GamePanel derives from PanelBase<GamePanel>, as ShopPanel and LevelPanel do from theirs, I expect the static Instance to be reachable as GamePanel.Instance. That resolves to the identical inherited member, so nothing changes at runtime.

I'll switch every call site to the short form and inline f into the fillAmount assignment. The division still runs after CurrentHP is set, so the fill stays full, as the comment says. Shortening the type name works only if the panel class derives from PanelBase of itself, so that is worth confirming for each panel I touch. The same cleanup applies in the other scripts that use these panels. No behaviour test is needed. The existing pause, resume and medikit flows should still hide and show the panel, fill the HP bar and update the count exactly as before.